The breeding import code in this area still reaches the current user's specification through Porc.Core.Administration.UserContext. That path is out of step with where the user context now lives, under Porc.Core. The import should resolve the specification id through Porc.Core.UserContext, so that the file builds and the imported data keeps the right specification.

Right now the breeding import reads the specification id from Porc.Core.Administration.UserContext.Current.Specification.Id in two places. One is the call to IPreferenceService.LoadPreferenceInputFarm, which checks whether animals are identified by ear tag for a farm. The other is where the import parameters are built, next to ProductionUnitId, FarmId, Country, Language and Reader. The user context is meant to be reached as Porc.Core.UserContext now, so both references have to point there. Related files in this pass are also moving to shorter or fully qualified type names.

The fix is to change only the qualifier and keep the same Current.Specification.Id access. I don't need an alias or a wrapper. I still need to check that UserContext under Porc.Core exposes Current.Specification the same way, and to look for any other Administration.UserContext uses left in the project. A test should confirm that the import parameters and the preference lookup get the current user's specification id.